The contract history viewer, reached from the booking dialog's context menu on a booked membership, has no test coverage for a freshly booked contract. I want a test confirming that booking a course for a new person produces exactly one history entry. That entry should carry the contract's start and end dates and should be attributed to the logged-in user. Without such a test, regressions in how bookings are logged or displayed could go unnoticed.

The existing tests in this class drive the booking mask. Their assertions about history go through getContractHistory on the saved contract, for example checking that the last entry is not marked isKuendigung. Nothing exercises the user-facing path. That path is selecting a row in the booked-membership grid, opening the ContractHistoryViewer through the menu item "toolStripMenuItem2" and reading what the viewer's DataGridView binds to. I'll book a "Tango" course with offsets 3 and 10 for a person with a unique name, so the lookup of the contract via XPQuery on TNID is unambiguous. Then I'll reselect the course and person, and focus the grid row whose BookingHistory.AutoIDNMTeilnehmerTarife matches that contract.

The dialog opens modally, so I'll use the existing MitDialogen helper. The callback collects the grid's DataSource as Contracthistory items into a list and closes the viewer with DialogResult.OK. All assertions run after the mask is disposed. The test should pin down three things: exactly one entry exists; vertragStart and vertragEnde equal today plus 3 and plus 10 days, which is probably what the Kurs helper's arguments mean; and angelegtDurch starts with the current login user. I use StartsWith rather than Equal because the stored value may carry extra text after the user name, which still needs a look. No production code changes.